The test that mutates an element of a struct array and swaps array elements passed by Var names its array `p`. That single letter is easy to confuse with `Pt` and with names inside the helper sources. It should get a clearer name, and the test must still prove the same behaviour.

Right now the test declares `p: Array[2] Of Pt` next to `a: Array Of Integer = [1, 2]`. It calls `p[0].Move(1)` and `p[0].Move(2)`, swaps `a[0]` and `a[1]` through `Swap(Var ..., Var ...)`, and expects "3 2 1". That checks two things: a method call on an array element changes the element in place, and Var arguments can be array elements. The only weakness is the name. `p` sits beside the type `Pt`, and the `pt` source text may well use short parameter names of its own. A one-letter global could shadow or be confused with one of them, so the intent is unclear.

I will rename it to `pts` in the declaration, both `Move` calls and the `WriteLine`, and leave everything else alone. The expected "3 2 1" stays, and the `pt` and `swap` sources are passed in unchanged. Meanwhile the semantic checker is being changed for interface and event implementation, and new rule tests are coming. This test should keep running after those changes with the same output. If it does, struct-element mutation and Var passing of array elements are still intact.